In Form4, the "Default" buttons for the two frame colours set the colour buttons to the real default colours, Form1.pColor2 and Form1.Color1. The RGB text boxes beside them, however, get fixed strings with spaces ("250, 250, 250" and "255, 128, 0") that can differ from those colours. The colour picker writes "R,G,B" with no spaces. As a result, the stored RGB text can disagree with the colour shown, and it comes in two formats. A saved project should hold the actual default colour in one consistent format, so it comes back correctly after open.

Today DefaultButtonB1_Click takes Form1.pColor2 as DefaultColor and paints ColorButton1a and ColorButton1b with it. It then writes the literal "250, 250, 250" into RGBBoxC1. DefaultButtonB2_Click does the same for Form1.Color1 with ColorButton2a and ColorButton2b, and writes "255, 128, 0" into RGBBoxC2. The code's own comments say the text does not follow the colour. The picker handler builds the text from ColorPicker.Color as R, G and B joined by commas with no spaces. So subitems 8 and 9 can hold either form, and after a default click they can hold a value that is not the colour in use.

I could just correct the literals, but they would drift again whenever pColor2 or Color1 changes. I prefer to build the text from DefaultColor's R, G and B components, using the same no-space format the picker uses. That gives one source for both the button colour and the text. It also gives one format for whatever later reads RGBBoxC1 and RGBBoxC2. The old comments about the two forms and the fixed text should go, and the picker's comment should say that all three paths now write "R,G,B" with no spaces. Code elsewhere that parses these strings probably tolerated spaces. Old project files may still hold the spaced form, so that reading code is worth a look but does not need to change here.

A test should add a picture and select it, then press DefaultButtonB1 and DefaultButtonB2. It should check the exact text in ListView2 subitem 8, expecting something like "128,128,128" with no spaces. It should then save the project, reopen it, and confirm the frame colours survive.